The collision handlers on the interactive objects compute their return value from local flags such as bPickedUpItem and bDead. In Spell these flags are never set to true, so the return value hides that it is always false. The handlers should say plainly what they return, with behaviour unchanged, so readers stop guessing.

In Spell, OnCollidedWithBadFruit and OnCollidedWithGhost each declare bPickedUpItem and bDead as false and return their OR. The only assignment anywhere is bDead = false inside the ghost branch, after SetFrightenedKilledBySpell, KillMe and StartDestroy. So both methods always return false. The flags suggest that a spell can pick something up or die, and it never does. I'll drop the locals and return false directly. I'm keeping the side effects exactly as they are: OnFruitEaten, marking the fruit to destroy, and the vortex-state check before killing the ghost.

The same pattern appears in Parrot, Portal, Mine, Vortex and Fire, so I'll clean those too. In Parrot and in Mine's ghost handler, bPickedUpItem is still declared there and may be set, so those methods return it instead of false. The Spell ghost branch that kills the ghost should still return false. Callers shouldn't notice any change. A test only needs to pin down that Spell's fruit and ghost collisions return false and still trigger destruction.